When the user drafts a rookie on the Draft page (sim to their pick, then select a prospect) and then leaves the draft unfinished, simming the day on should finish the draft from the next pick. Today it does not. The draft that picks up the remaining selections starts its count from the first pick again, even though this year's draft record already holds the picks made so far. The remaining picks must go to their own owners in pick order, one rookie per pick, with no rookie taken twice, and the user's selection must stay where it was made.

Right now the draft constructor sorts the picks by Total and looks up this year's LegacyDraftItem, the one for league year plus one. It reuses that record if it exists, and a comment says a started draft "continues its record". But it always sets Round, Pick and Selection to 1. So when the day's sim builds a new draft after the user has picked on the Draft page, it appends to the old record and starts again at the top of the order. Entries in Info then no longer line up with pick order. Owners get repeated and the record grows past the number of picks.

The fix is to derive the position from the record itself. I want to set Selection to record.Info.Count and then call Next(), so Round, Pick and Selection land on the pick after the last one made. This only works if the record is fetched before the counters are set, so I must move that assignment below the record lookup. A fresh record has an empty Info, and Next() from Selection 0 should then give round 1, pick 1. I still need to check that Next() advances and wraps rounds that way. The other route would be to store the counters on the record. But then the same position would live in two places that could drift apart, so I prefer to read it from Info.Count.

The test starts a career and sims to the draft day. It opens the Draft page, presses btnUser, and selects the first prospect in the list. Then it checks that the rookie joined the user team with the right year and pick total. Next it sims one day and asserts four things: DraftDone is true, the owners in Info match the sorted pick owners, every rookie id is distinct, and the user's entry at mine.Total - 1 holds the chosen rookie and the user team.